The My Games collection screen has several jobs with no test coverage. These are: picking a random game, the sort menu, the letter jump, CSV export, and the game detail page. The detail page covers showing a game, marking it favourite, showing its barcode, sharing it and deleting it.

I want tests that drive these jobs through the text-driven phone screen the way a user would. They should prove that export reports failures as errors rather than successes. They should also prove that deleting a game removes its links and media too. Without that, regressions in these everyday actions would go unnoticed.

The collection tests already cover adding and filtering games: opening My Games, adding Azul, filtering it out, and clearing the filter. The remaining collection jobs have nothing guarding them. Those are the random pick, sort, letter jump, export, and everything on the detail page. I want three more facts in the same style. Each one drives the screen with `Send` and reads back `Printed`. Each one uses the existing `OpenMyGames` and `AddGame` helpers, and the third also uses `Count`, rather than reaching into view models.

The first fact groups the list-level actions. RANDOM on an empty list should do nothing, so the screen stays on "== Owned ==". After adding Catan, the same tap should land on "== Catan (0) ==". For a user who hasn't paid, choosing "Name ↑" from the Sort dialog and tapping the letter C should each bring up the PurchasePopupPage. I only assert the visible outcome: the popup appears, and `AdFreeTotalMinutesRemaining` on the app's `RewardTracker` stays at 0 afterwards. That pins "nothing spent" without depending on how the gating is decided internally.

Export is the one with real risk. It asks for a file name, writes a CSV and then shares it. The work is probably asynchronous, so I wait with `SpinWait.SpinUntil` and a 5000 ms ceiling rather than asserting immediately. I also pass `Printed` as the failure message so a timeout shows what the screen did. On success I expect a "[share] Export: " line. I also expect the file under the data folder's external/CSV directory to start with "Catan,1995,". I only check the prefix, so column additions later don't break it.

The failure path is the point of the test. I export to a name inside a folder that doesn't exist. The result must be a "[toast] Error: Export Failed" and no "[share]" anywhere. A regression here would likely surface the error text through the success channel. If the code currently does that, this test will catch it and the export handling will need a look.

The third fact walks the detail page. The setup is Catan with year 1995, players 3 to 4, and barcode 4002051693. The detail should show "== Catan (1995) ==", "Players 3-4", and a DELETE toolbar item. ToggleFavorite followed by back should show "[IsFavorite]" in the list. Tapping Barcode should open the BarcodePopupPage with the number on the next line. I normalise line endings before comparing so the assertion holds on any platform. Share should produce the game name followed by a BoardGameGeek search link for the name. I assert the full string because it is the user-visible contract.

For delete, I want proof that dependents go with the game, not just the row. So before deleting, I edit the game to add a new "Strategy" tag and a Rules URL. Then I confirm `_bg_BoardGameLink` plus `_bg_Media` together count 2. After DELETE, the ConfirmPopupPage and Yes, the list must no longer mention Catan. The counts of `_bg_BoardGame`, `_bg_BoardGameLink` and `_bg_Media` must all be zero. Counting tables directly is the only reliable way to detect orphaned links or media, since the UI wouldn't show them. The comments naming the job codes, like L8 and D8, keep each assertion traceable to the feature list it covers.